Two tests drive the laboratory tutorial with the same long run of commands, and each spells it out inline. The lab test does it from the Menu at step 11; the dungeon test does it after dungeon 2's clear leads into that tutorial. The copies already differ: the lab test takes two screens partway through, while the dungeon test writes its fourteen OK presses as one repeat. The sequence should live in one place that both tests use, so a change to the tutorial's flow means one edit, not two that can drift apart.

In LaboratoryTests, TheLabTutorialPlaysItsTextsAndTheMenuEndsTheTutorial builds local talk and ok arrays. It then plays the Menu's talk twice, one OK, the report button, BackHome, thirteen OKs, a screen, one more OK, BackHome again, and the Menu with a screen between its two clicks. DungeonTests declares the same talk and ok arrays on one line. It plays the same route with fourteen OKs in a row and no screens. Both cover the same tutorial from step 11 to step 13, so the two copies are one script typed twice.

I'll lift talk and ok to static fields in LaboratoryTests. I'll add an internal static LabTutorial array that holds the whole route, with the lab test's two screens kept in it, and a comment saying what it walks through and where the screens fall. The lab test then plays ToMenu followed by LabTutorial. DungeonTests spreads LaboratoryTests.LabTutorial in place of its own copy. Keeping the screens in the shared array is better than removing them, because the lab test checks text that only shows up in those screens. The dungeon run then gets two extra screen dumps. Its Assert.Single on the "refused: RetireButton's collider is off" line probably still holds, since a refusal should come from a send and not from a screen listing, but I'll check the screen format to be sure.

The OK count stays the same. Thirteen OKs, a screen and one more OK still give the fourteen presses the dungeon test had. The screen goes between presses, so no frames are added. Both tests should keep passing with their current assertions, and that is what shows the sequence was shared without changing behaviour.